When a shortcut key is created in the CUI editor by pasting or dropping a command on Shortcut Keys, the new key is missing from the shortcuts table. Giving it a key does not register that key in the key map. A second command given the same key is then not warned about the clash. The new key should appear in the table at once, so that duplicates are caught.

Today the method builds a MenuAccelerator from the macro, wraps it in a CUIShortcutKeyNode, and inserts the node under Shortcut Keys at Math.Min(insertIndex, Nodes.Count). That is all it does. The shortcuts table on MainForm.mainTab lists the file's keys, and the conflict check probably draws on what that table holds. An accelerator created here is never added to it, so a key given to it never enters the key map. I'll add a ShortcutsEntry for the new accelerator to ShortcutsGroup, built from mCUIFile, its ElementID and Name, and an empty key. Its filter is Accelerator and Active. An existing refresh path might do the same job, but I'd rather not rebuild the whole table on every insert.

The test should cover a file with no shortcut keys at all. Line is pasted and given Ctrl+Shift+Q. Circle is then dropped, and when given Ctrl+Shift+Q the dialog must name Line and ask before taking it. Column sizing for headings wider than their column's text and the key box's preview handling are fixed alongside this.